The direction arrows in the list cells read GPS positions from the last notification stashed on the notification centre under a key, not from the notification they received. Cells should take positions from the notification passed to them. Registrations should not pile up when a cell is set up again, and removal should actually drop them.

Today PostPositions builds a userInfo with storedCLLocation0, storedCLLocation1 and currentCLLocation. Before posting, it stores the notification on NSNotificationCenter.DefaultCenter with SetValueForKey under "ObjectFromKey". ShowDirection in the cell ignores its own notification and reads that key back. That couples posting and handling through shared global state, and it depends on the centre accepting arbitrary keys. The UserInfo already carries everything, so I drop the SetValueForKey call and pass the notification into ShowDirection. Both the GPS and heading handlers then call ShowDirection with their own notification.

While there, I'm fixing the observers. They are added by block, so RemoveObserver(this, ...) never matched them. Setup also registers again each time it is called. I keep the returned tokens, add only if the token is null, remove by token in WillRemoveSubview, and then clear the tokens. The other cell class gets the same treatment. ShowDirection also uses storedCLLocation1 for the bearing without null-checking it, so I add that check.

A test should pin down three things. A posted notification drives the arrows without any value stored under the centre key. A missing storedCLLocation1 returns early. Calling Setup twice still leads to only one handler call per post.